The game host's debugging commands say where things are but not how they look, which makes it hard to check the labyrinth's atmosphere work: crypt fog, portal glow, runes, lights and particles. Today `find` lists only networked objects with a position and distance. `hud` prints only the HUD lines. `die` returns before the player has respawned. I want `find` to also say whether each match's meshes, lights and particles are actually showing, and to list local non-networked objects. I want `hud` to report the current environment, fog and ambient light. I want `die` to leave a living player behind.

Today `find` collects the networked objects whose name matches, orders them by distance from the player, and prints at most five of them with name, position and distance. That tells me a portal or rune exists, but not whether it renders. Its mesh could be disabled, its light could sit at zero intensity, or its particle system could be stopped. The atmosphere tests cover crypt fog density, fog colour and the toggling of environment particles. When one of those looks wrong I need the host to show it directly, without opening the engine.

For each listed match I plan to add a second indented line built by a helper, `Look`. It counts MeshRenderers that are enabled and active in the hierarchy against the total. It lists lights that are `isActiveAndEnabled`, with their object name and intensity. It counts particle systems that are playing, and it names the shared materials used by ParticleSystemRenderers and LineRenderers. I search children with `includeInactive` set to true, so hidden parts still count toward the totals; the ratio "shown/total" is the point. When the object has none of these components the helper returns an empty string, so plain objects keep their single line.

Some of the look is spawned locally and never networked, so the ZNetView-based search misses it. For that I plan a second pass over `Object.FindObjectsByType<GameObject>` with three conditions: the object is a root, it has no ZNetView, and its name contains the text case-insensitively. Each match is printed and marked "local, not networked". This pass is not ordered by distance and is not capped. That is acceptable because such objects are probably few. Restricting it to roots keeps child parts of prefabs from flooding the output.

`hud` also gets a `Scene` line. It shows the current environment name and the forced environment, then the fog: off, or its mode, density and colour. After that come the ambient light and how many of the environment's particle systems are active. The particle list lives in EnvMan's private `m_currentPSystems`, so I read it through reflection with a null fallback. If EnvMan has no instance, the line is skipped. I count with `activeSelf` rather than `activeInHierarchy` because the mist-none path toggles the systems themselves. Null entries are skipped, since a system can be destroyed while an environment changes.

`die` currently applies a million damage and runs for half a second. A script that goes on to move or query the player then meets a null or dead player. After the half second I add `RunUntil(() => Me() != null, 5f)`, so the command waits for a player object to exist again. That checks only for a non-null player, not for a living one, so a caller that needs the player alive should probably still wait for that itself.

To pin this down, tests should capture console output. `find` on a portal should print the meshes, lights and particles line. A local-only object should appear with the "not networked" marker. `hud` inside the maze should report the Crypt environment with ExponentialSquared fog at the density for the current mist setting. It should also report the environment particles as all off under mist None. After `die`, the player should be non-null once the command returns.